When the Symetec option is on (ESCOMPASS_WITH_SYMETEC) and a comparison-source detail is applied to the estimate, the code looks up the row in MeisaiView whose MEISAI_NO matches the HikakuMotoDetail. If no row matches, the first row of the view is edited silently. It gets TNKA_KAKE_RT set to 1, its rounding code reset, possibly its comment color changed, and MEISAI_COMMENT_2 cleared. That corrupts an unrelated line item. An unmatched detail number should leave every row untouched, in both places where this lookup is done.

Both Symetec branches in this view find the target row the same way. They project MeisaiView with its index, filter on MeisaiKihon.MEISAI_NO equal to vmView.HikakuMotoDetail.MEISAI_NO, and take FirstOrDefault of the index. The code then writes to MeisaiView[index]. It sets MeisaiDetail[1].TNKA_KAKE_RT to 1 and sets HASU_CHOSEI_CD to BukenSetei.DEFAULT_HASU_CHOSEI_CD. It applies MODE2_GYOSHA_ADD_COLOR when SHITAMI_MEISAI_KBN (null counted as 0) is GYOSHA, and it blanks MEISAI_COMMENT_2. The existing comment already admits the flaw: FirstOrDefault on an int sequence gives 0 when nothing matches, so row 0 takes all of these edits.

The cause is that 0 means two things. It can mean "the match is at position 0" or "there is no match", and nothing downstream can tell them apart. I need a result that cannot be a real position. I will use DefaultIfEmpty(-1).First(), so an empty match gives -1 while a real match still gives its true index. Another way would be a nullable index, or checking Any before the lookup. The sentinel keeps the expression short, and a plain index >= 0 guard fits the code around it. Also, the projection is already shaped to yield ints.

Next I wrap only the MeisaiView[index] writes in the guard. The building of selectedData and mDetail, the MEISAI_TN reset, and the later selectedDataList handling sit outside those four statements. I leave them as they are, because they do not index MeisaiView in the lines I am changing. Some of that later code may also use index, and I still need to check that. If it does, it would read -1 and fail. Whatever runs after these writes should be checked for any other use of index.

For edge cases, a match at position 0 must still edit row 0. That case is why a simple "index > 0" test would be wrong. The condition has to be >= 0. Duplicate MEISAI_NO values keep the current behaviour, where the first match wins. If the match is a row whose MeisaiDetail has fewer than two entries, MeisaiDetail[1] would still throw. I am not changing that, but I want to note that the fix does not cover it. I also need to keep the comment above the lookup correct, since it currently describes the bug as if it were intended.

The other files have the same FirstOrDefault trap. The uchiwake paste code took Select((A, i) => i) after filtering. That gave the position within the filtered list, not within UchiwakeInf, so it is reindexed before filtering. A discount total took only the first NEBIKI_KG with DefaultIfEmpty and now uses Sum. Those are handled separately. Here I only need the two lookups in this view to agree with each other.

A test should set up a MeisaiView whose MEISAI_NO values do not include the HikakuMotoDetail's number. It should confirm that row 0's TNKA_KAKE_RT, HASU_CHOSEI_CD, MEISAI_COMMENT_COLOR and MEISAI_COMMENT_2 stay unchanged in both branches. A second case puts the match at index 0 and checks that those fields are updated. A third puts it at a later index and checks that only that row changes. I would also cover a GYOSHA row against a row with a null kind, to keep the color rule pinned.